When the physiotherapy session look-up is opened with a target control, each entry's label tries to read a "DocName" column that the session list doesn't carry, so the list can't show the session names. Each entry should show its session description with the search word highlighted.

In the ctrlId branch of the session look-up, each row builds a link whose onclick passes PSC_DESC, the control id and PSN_SLNO to InsertSession. The visible label comes from GenFunction.HighlightWord applied to dr("DocName"). The session list comes from Loadsessionlist, which now selects only PSN_SLNO and PSC_DESC from PHYSIO_SESSION. So there is no DocName column, and reading it probably throws instead of rendering the row. It looks like a leftover from a doctor look-up.

The smallest fix is to highlight PSC_DESC, the same value the onclick already passes. Adding a DocName alias to the query would only hide the mismatch. The other branch, the one without ctrlId, still needs a look for the same slip. A test should call the look-up with a word and ctrlId and assert that the InsertSession call carries the description, the control id and the serial, followed by the description wrapped in the red highlight span.